The sales page no longer builds against the current core and window APIs. It references the inventory paging type with the wrong namespace casing, and it opens the return-cases window with arguments that window no longer accepts. The station workspace also needs a way to ask the sales page whether it is bound to a given workspace scope, and to wait until that page's in-flight remote sales load has settled, so switching stations never shows stale or half-loaded sales.

Today `LoadRemoteSalesAsync` computes paging from `Selnolia.Core.Inventory.SalesReadPage.PageSize`, but the namespace is `SELNOLIA.Core.Inventory`, so this does not resolve. The return-cases button builds `ReturnCasesWindow` with `readOnly`, `branchId` and `cashRegisterId`. That window now takes a `cashMode` flag, and from sales it should open outside cash mode, so I pass `cashMode: false`. The `SELNOLIA.Desktop.Data` using is probably dead here. I still need to confirm nothing in the file relies on a type from it before dropping it. Other pages in the same build are being brought in line with renamed `SafeActionService.Ejecutar` parameters and service methods, so this is part of one broader compile fix.

For the workspace hand-off I add an async entry method taking a `StationWorkspaceScope` and a `CancellationToken`. The page already tracks `_remoteScope` and a `_remoteQueryFinished` completion source. Rather than have the shell inspect the grid or poll, I reuse those. If there is no scope, or it differs from the requested one, the method returns false. Otherwise it awaits the pending query's completion, or a completed task when none is running, and returns true. The `!=` comparison depends on how `StationWorkspaceScope` defines equality, which I should check is value-based.

For edge cases, `WaitAsync` only stops the caller from waiting. It does not cancel the underlying query, and a cancelled token surfaces as `OperationCanceledException`. Tests should pin down four things: false for a null or mismatched scope, immediate true when idle, waiting until the load completes when one is in flight, and cancellation propagating.